Column indexes in the Level 1 list are wrong. DayChanged and DayPercentageChanged belong to both the General and Changes groups. Their indexes currently come out inside the Changes range, even where they appear in the General group. Each shared column should be numbered once, at its first position in group order, so indexes are unique and follow group order.

Right now the method flattens GenerateGroupedColumns() with SelectMany. DayChanged and DayPercentageChanged are the same object instances in the General and Changes groups, so each appears twice in the flattened list. The loop assigns column.Index = index++ to every entry. A shared column is therefore written twice, and the second write wins. Its index lands in the Changes range even though the General group comes first. The counter also runs past the real number of distinct columns, which leaves gaps in the numbering.

The fix is to call Distinct() on the flattened list before numbering. The duplicates are the same references, so default equality is enough, probably, unless the column type overrides Equals, which is worth a quick check. Distinct keeps the first occurrence, so each shared column takes its General position and indexes become contiguous. Any later use of the local columns list now sees each column only once, and that use still needs a look. A test should check that the indexes are unique and run without gaps from zero. It should also check that DayChanged's index falls within the General group's range.